The grid-line increment calculation in the EvroZa charting code calls `ChartUtilities` without saying which one it means. With more than one `ChartUtilities` type now probably visible to this code, that name is ambiguous or could bind to the wrong class. These calls should always use the JalteNex chart utilities, so the project builds and the X, Y and YY grid spacing stays exactly as it is now.

Today this method turns the preferred on-screen spacing into axis units by dividing by the scale. For X it picks a step with `ClosestValueInListTimesBaseToInteger(absoluteDistanceX, optimalIncrementX, 10)`. If that step is below 2, it falls back to `Closest_1_2_5_Pow10`. Y always uses `Closest_1_2_5_Pow10`. YY reuses the Y distance and step when `typeAxeYY` is `ECHO`, and otherwise computes its own from `scaleYY`. Every one of these calls goes through a bare `ChartUtilities`. The likely cause of trouble is that another class with that name now reaches this code through a namespace or a using directive. The compiler then either rejects the name as ambiguous or resolves it to the wrong helper.

I could add a using alias, drop one of the using directives, or rename the other class. I'd rather write `JalteNex.ChartUtilities` at each call site. It is local, obvious to a reader, and touches nothing outside this method. The sibling grid routine in another file makes the same calls, so it gets the same qualification. Other call sites in the project still need a look. The maths must not change. A test should check that the X, Y and YY increments come out the same as before for a few scales. It should cover an X distance whose rounded step falls below 2 and drops to the 1-2-5 ladder, and the `ECHO` case where YY copies Y.